The comment above StartFirstScene has one line that runs past the width the rest of the comment keeps to. The line about the daily mission, coin limit warning and start choice should be rewrapped so the comment block reads evenly and matches the file's style.

The comment describing what StartFirstScene sets up is wrapped to a steady width in every line but one. The line that mentions the daily mission's display, the coin limit warning and the player's start choice carries on into "where the client reads", which makes it much longer than the others. The last line then holds only the tail of that sentence. It is a formatting slip, probably left over from an earlier edit that added to the sentence without reflowing it.

I only rewrap those two lines. The words stay the same, so the description of the saved choice, the client reading it on start, and the main menu loading afterwards does not change. I leave the code alone: the PlayerPrefs IsStandAlone write and everything after it stay as they are. The deck manager comment elsewhere is being reworded as well, but that is a separate edit. No test applies, since nothing the program does changes.